In the OSX controller element editor, when a button is a multi-button source, the "Required Buttons" and "Ignore Buttons" array sizes can be edited inline. Shrinking either array makes the editor keep drawing rows up to the old length during the same frame. It then looks up serialized elements that no longer exist past the new end. The inspector should draw only entries that still exist after a size change, with no out-of-range lookups. Rows added by growing the array can still appear on the next repaint.

Right now the editor reads the old length of `requiredButtons` with `GetArraySize` and draws the size field to get a new length. If the length changed, it calls `SetArraySize` at once. The loop that draws each entry still runs to `requiredButtonsListLength`, the old value. The `ignoreIfButtonsActiveButtons` block has the same shape. The existing comments claim the resize is only applied after the fields are drawn, but the code calls the setter before the loop. So on a shrink, `FindRelativeProperty` or `FindPropertyRelative` is asked for paths like "requiredButtons.Array.data[i]" past the new end. That probably returns null and breaks `DrawIntField`.

The fix is to bound each loop by both lengths, so it stops at the smaller one. One alternative is to loop to the new length, but then growing the array would draw rows the serialized data may not have yet. Another is to re-read the size after `SetArraySize`, but that adds a lookup and changes when new rows appear. Capping at the minimum keeps the current "added rows appear next repaint" behaviour and drops the stale indices. I also need to rewrite both comments, because they describe the resize timing wrongly. The WindowsUWP editor and one other platform editor share this pattern, so they need the same bound. Either `Math.Min` or a double condition works.

A test should shrink each array and check that no element past the new size is requested in that frame. It should grow an array and check that the extra rows are not drawn until the next repaint. It should also cover setting the size to zero, which should draw no rows. Each entry is still clamped to 0..127 here.